Several tests copy the same block to stand in for the host's open connection: they save PmsLoanV4Global.G_con, open a fresh one on the test database, and close it and restore the old one in a Finally. This is repetitive and easy to get wrong. I want the test database helper to provide this setup and teardown in a single scoped call.

Today, AccountsTests and HelpersTests each repeat the same steps by hand. They keep the current PmsLoanV4Global.G_con, assign a new ADODB.Connection, open it with db.ConStr, and then close it and put the saved one back in a Finally. This has to happen because the loan openers leave the host's connection open. Code such as Common.ReturnBalance and Sk_LoadCusparty probably reads that global instead of taking a connection. Every new test that needs it has to copy the Try/Finally again, and a copy that forgets to restore would leak state into later tests.

I'll add a method on TestDb that opens G_con on ConStr and returns an IDisposable, so callers can write Using db.HostConnection(). A small private class that runs an Action on Dispose keeps this short, and it needs no flags. The dispose step closes the connection that is in G_con at that moment and then restores the earlier one. This means a test that replaces G_con itself would have that connection closed, not mine. I'll keep the same order as the current Finally blocks. The three call sites then change from Try/Finally to nested Using blocks inside the TestDb Using, so the connection closes before the database is torn down. The existing assertions should behave the same.